The download queue UI code is full of redundant casts. It writes `((Component)this.cancelButton).gameObject`, `((Component)this).gameObject` and `(Transform) this._unusedItemsContainer`, even though these members already have the needed type or inherit the member being accessed. The casts add noise and hide intent, and they make the code harder to read and review. The code should read as ordinary Unity C#, with behaviour left exactly as it is now.

In the queue item, every place that shows or hides the cancel button goes through `((Component)this.cancelButton).gameObject.SetActive(...)`. This happens in PlayCancelAnimation, in the animation-reset path that stops coroutines, and in both branches of the item-data setup. Wake fetches the Animator through `((Component)this).gameObject`. `gameObject` is a member of Component, and the cancel button and the behaviour itself are components, so the upcast does nothing. The queue view has the same pattern on `_pendingTransform`, and it casts `_unusedItemsContainer` to Transform before passing it to InstantiateFromPrefabAndGetComponent. That cast is probably redundant too, but I still need to confirm the declared type of `_unusedItemsContainer`, since an explicit cast that actually narrows would matter.

I'll just drop the casts and call `gameObject` directly. I won't rewrite these calls as something like cached GameObject references or a helper. That would change more than readability and could alter timing around StopAllCoroutines and ResetTriggers. The order of the calls stays the same: the button is still hidden before ResetTriggers and shown after PlayIdleAnimation. Because the calls resolve to the same members, no test should see a difference. Existing behaviour checks are enough: the cancel button is hidden during the cancel and reset animations, it is visible once idle starts with data, and the pending indicator follows `hasPending`. A compile check covers the rest.